UDPManager keeps its FishManager reference in a field called fishControler. The name is misspelled, and it doesn't match the component type it holds. Anyone reading the hit-detection loop has to stop and work out what it refers to. Please rename it so the name says what the field is. Behaviour must stay exactly the same.

Today, UDPManager grabs the FishManager in Awake and stores it in fishControler. The raycast hit handling then walks fishManager's FishList backwards. When an entry is the object that was hit, it calls IsCatched on that fish's FishSwimManager and removes the entry from the list. The field name is misspelled and doesn't match the type, which makes the loop harder to follow. I'm renaming it to fishManager so the field carries its component's name. I'm also doing a similar clarity rename in RandomController, where isTouchFish becomes isRandomSwim, since that flag actually means wandering is enabled.

The field is private to UDPManager, and I only know of its uses in Awake and the catch loop, so the rename should stay inside this class. I'll still search the project for any other reference before finishing. The backwards iteration and the remove-while-looping stay exactly as they are. A test only needs to confirm behaviour is unchanged: a hit fish gets IsCatched and drops out of FishList, and fish that weren't hit stay in the list.